Assigning a generic list to a slice of itself from Python (for example `lst[::2] = lst` or `lst[1:3] = lst`) gives wrong results. Any forward step just rewrites every element unchanged, and any negative step reverses the whole list, whatever the slice bounds are. Self-assignment should behave like assignment from any other sequence with the same contents.

Right now the slice-assignment entry point checks whether the source object is the same `List<LineString>` as the target. If it is, the code never looks at the slice bounds. A negative step calls `list.Reverse()` and a non-negative step writes `list[i] = list[i]` for every index, and both return 1 straight away. That only matches Python for a full-range slice (`[::-1]` or `[:]`). Partial slices, strides other than ±1, and length-changing assignments all come out wrong. The shortcut was there because enumerating the list while writing into it would throw.

The cleaner fix is to keep the check but replace `other` with a snapshot, `new List<LineString>(list)`, and then fall through to the normal path. The usual IEnumerable handling, length checks and step logic then apply unchanged, and the enumerator runs over the copy, not the list being mutated. The same special case exists in the sibling generated list wrappers (KmlRegionInfo, Size, Coordinate, Polygon, and others). Each one needs the same edit, and where an `else` guards the normal path it has to go. Tests should cover `[::-1]`, `[::2]`, partial ranges like `[1:3] = lst` that grow the list, and extended slices whose length does not match, which should still raise.